When I search connectors in the admin list and then move to another page, the filter is lost. The first page shows the search results, but later pages show the full listing in sort order. Paging should keep showing the results of the search that was run.

Right now the bind method checks only Session["SearchConnector"]. The comment states the contract: the search saved by connectorSearch is used for one bind and then removed. Any later postback, such as a pager click, finds the session empty and falls into the sort-order listing. The filter never outlives the first page. I want the search to persist for this page instance without leaving it in the session, where it could leak into later visits. ViewState fits because it is per page.

So the branch should also run when ViewState["search"] is set. The search is reloaded from the session only when a new one is there, so a fresh search still replaces an old one. I still need to confirm that this.search reads and writes ViewState["search"], because the ViewState path depends on that. A test should run a search, page forward, and check that the results stay filtered. It should also check that a new search replaces the saved one.